When a stock write-off request has header-level validation failures, the error comes back mixed with the first line's stock failure. This happens because header rules are only checked inside the per-line loop. Callers should get header problems reported on their own, before any line is examined.

Right now the service walks each detail row in `detRows`, checks it against company stock, and then runs `validator.Validate(request.StockWriteOff)` at the end of every pass. Because that validator includes the header rules, the first pass throws every header failure together with whatever the first line contributed. Later passes throw at the first missing stock. A bad header is therefore never reported cleanly, and the first line is queried for stock even though the request is already invalid.

I'll run the same validator once on `request.StockWriteOff` before the loop and throw `results.ToException()` if it fails. I'll leave the in-loop validation as it is rather than splitting the validator into header and line parts. That keeps the change small, and the in-loop call still surfaces line failures. I do need to update the comment in the loop, which currently describes the combined first-pass behaviour. A test should cover a request with an invalid header and a line lacking stock, and check that the error carries only header failures and that no stock is queried.